The test project has more than one recursive "every control under this control" walker: `Screens.All` among the patient screens and `WorklistTab.All` among the worklists. They do the same thing. Tests should share one such walker in the common support code so that the patient, availability and worklist tests all find nested controls the same way.

Today `Screens` carries its own `All(Control)`, a depth-first yield over `Controls` that recurses into each child. Tests like `AddProcedure` call `Screens.All` to reach the ComboBox and Add button inside the `ProcedureCodeEdit`. The worklist tests call `WorklistTab.All` for the same job. `Screens` also reads the private `msgbox_text` field by hand with reflection, while a `Member` helper already does that kind of lookup. I'm moving the walker into the shared `RIS.Tests.Support.Members` as `AllControls`, next to `Member`. Callers bring it in with `using static`, so call sites stay short and no test class owns the helper.

Then I delete `Screens.All`, switch `Fill`, `Click` and the dialog answerer over, and use `Member<string>(f, "msgbox_text")` with a fallback of `??` to the joined control texts. That relies on `Member` giving null when the field is missing. I need to confirm this, since the old code checked the FieldInfo for null. `WorklistTab.All` should probably go as well once nothing calls it. The existing tests already pin the behavior: the walk order must stay depth-first and include nested children, or lookups like `First()` and `Single()` could change what they find.